When a user cancels the Electron save dialog, the handlers that save files still act on the empty path. They append the extension, producing something like ".pdf", and the buffer-writing handler then tries to create that file. Cancelling should be a clean no-op: nothing should be written, and no stray file or error should appear. Saves that are confirmed should behave exactly as before.

Both save handlers call SaveDialog, then check case-insensitively whether the returned path ends with "." plus dialog.Ext, and append the extension if it does not. A cancelled dialog probably returns an empty string. The check treats that like a name with no extension, so it becomes "." plus Ext. In the second handler, File.Create is then called on that bare extension name. Depending on the working directory, that either drops a junk file or throws. The cause is simply that cancellation is never distinguished from a real path.

I want to guard the extension fix with a string.IsNullOrEmpty check so an empty path stays empty. For the write, I want to keep the existing using block and swap in Stream.Null when the path is empty, so base64 decoding and Write still run harmlessly but nothing reaches disk. An early return would work too. Staying inside the current flow avoids reasoning about what each handler sends back afterward, and I should check what the first handler does with an empty path further down. A null return from SaveDialog is also covered by the check. Tests should cover three cases: a cancelled dialog creates no file and throws no error, "study" becomes "study.pdf", and "study.PDF" is left unchanged.